The app now has to run on Linux as well as Windows, and several parts break there. The buttons that open the product, order and customer folders do nothing useful. The printed-orders PDF does not open either. Moving an imported order file can fail because the move lowercases the whole destination path, folders included, and Linux paths are case-sensitive. Folders and documents should open with the desktop's usual program on both systems. Moves should keep each folder's real case. The import definition table should also carry a BillTo column.

Today the open buttons pass the path straight to Process.Start. On Windows the shell opens a folder or document that way. On Linux Process.Start tries to run the path as a program, so a folder or PDF will not open. The PDF opener in PrintOrders does the same thing, so it fails the same way. The file move has a separate problem. It builds a destination such as the "\Original\" or "\Error\Deleted\" folder under the import location, then runs LCase on the whole path. The comment there reasons that Windows ignores case. That holds on Windows, but on Linux the lowercased folders do not exist. The lowercasing is really there so the later .csv and .txt replaces match the extension, and only the file name needs it.

For the move, I will split the destination into its folder and its file name with IO.Path, lowercase just the name, and combine the two again. That keeps the replaces working whatever case the extension has, and the folders keep their case. One thing still needs a look: the destination pieces are joined with backslashes. On Linux, GetDirectoryName may not treat a backslash as a separator, so I should check what it returns for such a path.

For opening, I want one shared public routine on the form rather than repeating the platform check at every call site. It is public so PrintOrders can reach it through My.Forms.qualenia. When Environment.OSVersion.Platform is Unix, it runs xdg-open with the target. Backslashes become forward slashes and the target is wrapped in double quotes so paths with spaces survive. Otherwise it keeps the current Process.Start call, so Windows behaves as before. The orders button keeps its empty-path guard. A Mac may also report Unix and then lack xdg-open; that probably does not matter for now.

I will also add the BillTo column to the import definition table. In PrintOrders, the grid's data source will be cleared to Nothing instead of an empty string, and the invoice column will bind to InvNo. Tests should pin down three things. The moved file's name is lowercased while the folder case is unchanged. An upper-case ".CSV" still gets the extension replaces. Each open button calls the shared opener with the right path.